The generated action class for Dms_links is cluttered. Its public pass-through methods (getItem, getList, delete, insert, update, create, fastInsert, fastAppend) each copy the DAO's result into a throwaway local variable and then return it. fastInsert and fastAppend go further and start a counter at zero, add one value to it, and return it. This is noise, and the same pattern shows up across the sibling generated classes. The methods should return the DAO results directly. Behaviour must stay exactly the same, including the delete-all in fastInsert and the next-id lookup in fastAppend before inserting.

Right now every public method in Dms_links_Action that takes an SKDBManagerInterface calls the matching Dms_linksDAO static method. It stores the value in a local named result, res or id and then returns that local. No logging, check or transformation happens in between, so each local only adds a line and a name. The local in create is called id even though it holds whatever createTable returns, which is misleading. fastInsert and fastAppend declare count = 0, do count += insertAll(...), and return count. Since count starts at zero and is added to exactly once, it always equals the insertAll return value.

I will make each method return the DAO call directly. In fastInsert, deleteAll still has to run first, and its return value is still discarded as it is today. In fastAppend, getNextId still feeds the id local, because insertAll needs that value as its start index. I keep that local since it is a real input, not a pass-through. The private request-handling overloads stay as they are here. The related cleanup in the sibling Shlcli and Cms_page_template_translation actions collapses their check wrappers the same way, and the Dms_documents DAO drops its result locals around executeUpdate and getGenericList.

I considered going further, such as making these expression-bodied members or changing the generator template. I am keeping to plain return statements so the change stays a mechanical, obviously equivalent rewrite. Whether the template that produces these classes also needs updating still needs a look, or the clutter may come back on regeneration.

There is no edge case that changes behaviour. Evaluation order is unchanged, exceptions from the DAO propagate the same way, and the returned values are identical. The only risk is dropping a side-effecting call by accident, so deleteAll and getNextId must still run before insertAll. Existing tests should keep passing unchanged. A useful test pins down that fastInsert returns exactly insertAll's count after clearing the table. It should also check that fastAppend passes the next id as the start index and returns insertAll's count.